In PoolWater.Configure, the local holding the water depth look is called "levels", but it holds one clamped number that fills all four depth entries. The plural name reads like a collection and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Today Configure takes WaterDepthLook's value when VisualsEnable is on, and otherwise the setting's default. It clamps that to 0..1 and passes four copies of it to SetFloatArray under "_depth". The local is named "levels", which suggests an array, yet it is a single float. The comment already speaks of "the same level", so the name and the comment disagree. I will rename it to "level" both where it is declared and in the four array entries. I will not reshape the code, for example by reading the setting inline, because keeping one named value makes it clear that all four channels share it.

Nothing else in the file depends on that local, and the clamp, the fallback to the default and the _UseGlobalWind call stay exactly as they are. This matches the naming cleanup going on in the WaterTint and UI code. A test only needs to confirm that "_depth" still receives four equal clamped values, for example 1 when the setting is 1.4.